The comments in the manage-filters dialog name a "ManageFilters" permission. The code actually checks SecuredFeatureIds.AdminManagePublicFilters to decide who may edit or delete a filter. The comments should name the permission the code really uses, so that readers and admins are not misled when they grant access.

The class summary of ManageFiltersForm says that edit and delete are offered only to the filter's creator or to a holder of ManageFilters. The comment in the selection handler says the same. The condition underneath compares currentUser.UserId with SelectedFilterTag.CreatedById, or else calls HasPermission(SecuredFeatureIds.AdminManagePublicFilters). No permission called ManageFilters is checked there. It is probably an older or informal name. Someone reading the comment could go looking for a permission that does not exist.

I will only touch the comment wording. The behaviour is already correct: creator or permission holder, with the buttons left disabled when nothing or more than one item is selected. Renaming the enum value to match the comment would ripple into the permission data, so I won't do that. Related comment cleanups elsewhere, such as the DefectEdit attachment note and the List operator-set note, go along with this. Nothing here changes at runtime, so no new test is needed.